Tests that rebuild the level partway through, for example to compare a full jump with an early-release jump inside one test, still drive the old player. The player and its state are captured once when the test starts. After a rebuild, test code should always see the current level's player.

Right now the LevelTest constructor calls Level.Build() and copies Level.player into a readonly player field. It also caches pState from that object, and Position reads from the same stored field. The player-jump tests I'm writing call Level.Build() again mid-test to run a second and third trial from a fresh level. Once that happens, the stored references point at the discarded player, so Position and pState would report stale values. I could add a reset helper that rebuilds and reassigns the fields. That is easy to forget, though, and it doesn't suit readonly fields.

Instead I'll make player, pState and Position static expression-bodied properties that read Level.player on every access. Since none of them depend on instance state any more, they can be static like Play. The constructor keeps only the first build. pState now calls GetComponent each time, which is fine in tests. Subclass helpers such as Abilities and Body should follow the same pattern. A test should rebuild and check that Position and pState reflect the new player.